When a converted variable is read segment by segment, the values it yields are raw counts, converted straight from the underlying type without offset or resolution scaling. The same variable read as a whole, through its enumerator, gives scaled values. So callers that walk segments, for example to respect gaps, get numbers that do not match the position values. Segment values should be the same scaled values the variable's own enumeration produces. Segment boundaries and gaps should stay exactly as they are in the raw variable.

Right now the explicit `ISegmentedVariable<IVariableSegment<double>>.Segments` getter wraps each raw `IVariableSegment<T>` in a `Segment<T>`. `Segment<S>.GetEnumerator` then converts each element with `Convert.ChangeType` under invariant culture. Its own comment notes that this skips the offset and resolution scaling the outer enumerators apply. Segment consumers therefore see raw counts while whole-variable consumers see scaled values, and that mismatch is the bug.

I don't want to duplicate the scaling logic inside `Segment<S>`, because the segment has no access to the offset or resolution. Instead I'll pull values from the variable's own `GetEnumerator()`, which already does the conversion. One enumerator runs across all the raw segments. For each segment I take `s.Count` values into a `double[]` and hand them to a new `Segment<S>` constructor that stores them. Boundaries still come from the raw segments, so gaps are unchanged. When `_values` is set, `Segment.GetEnumerator` yields those values. Otherwise it falls back to the old raw conversion, so the single-argument constructor still behaves as it does today for any other caller. Whether other callers exist still needs a look.

There are edge cases. If the enumerator runs out early, the loop stops on `MoveNext` returning false and the rest of the array stays zero. That only happens if the segment counts add up to more than the enumerated count, which shouldn't happen and is worth checking. The enumerator is disposed through `using`, including when a consumer abandons the segment iteration early. A test should confirm that concatenating all segment values equals the variable's enumeration for a variable with a non-zero offset and non-unit resolution. It should also check that segment counts match the raw segments, including a case with a gap.